Wallet-service callbacks and the foreground sub-service do not track subscribers and digitizations correctly. When two listeners watch digital card status and one unsubscribes, the callbacks get attached a second time instead of staying as they are. Separately, once the digitization count drops to zero and a card is later digitized again, the foreground sub-service is never attached again. Both should follow the real state: callbacks attached once and detached once, and the foreground service restored whenever digitizations come back after reaching zero.

Right now the remove accessor of the status-changed event calls RegisterForCallback after every unsubscribe. That method switches on the invocation-list length of DigitalCardStatusChangedLocal, and its comment says a count of 1 attaches the wallet-service callbacks and 0 detaches them. The catch is that 1 is also the count when going from two subscribers to one, so an unsubscribe re-runs the attach path while callbacks are already attached. I want the remove path to reach RegisterForCallback only when the local event has become null. Then 1 can only come from the first add and 0 only from the last remove. I could instead keep an attached flag inside RegisterForCallback, but gating at the call site keeps the count-based switch as it is and only needs the comment corrected. One case still needs a look: removing a handler that was never added while the event is already null would run the 0 branch again.

The digitization check has a similar gap. _previousNumberOfDigitizations is set when the count first rises above zero, but nothing sets it back. After the count drops to zero, the condition "previous is 0 and current is not 0" never holds again, so a later digitization does not attach the foreground sub-service. Setting the stored count to zero in the branch where the current count is zero or less fixes this. The rest of that branch stays as it is: removing the sub-service and stopping the services. The comment there is wrong too and must be updated.

Tests should cover these cases. With two subscribers, removing one must not attach the callbacks again. Removing the last subscriber must detach them once. A digitization count going 1, then 0, then 1 must attach the foreground sub-service twice.